The god-equipment code is full of explicit casts that do nothing: config values that are probably already the right type are cast again when copied into the up-star and advancement requirement arrays, and the strength-exp check casts a count to long. The same noise appears across many other UI and data classes. It clutters the code, draws redundant-cast warnings, and hides the few casts that do matter. I want these no-op casts gone so the code reads plainly, while every displayed requirement and the strengthen readiness check behave exactly as they do now.

Today the god-equipment unit fills upStarProp and upStarPropnum from nowStarCfg.item1, item_num1, item2 and item_num2, and advancedProp and advancedPropnum from nowTrainCfg.itemID1, itemNum1, itemID2 and itemNum2. Each value goes through a ternary that yields the field when it is non-zero and 0 otherwise, with an (int) cast on the field. If those config fields are already int, the cast changes nothing, and I will confirm their declared types before dropping it. Further down, the loop that decides whether owned materials cover needStrengExp minus curStrengExp casts number to long, multiplies strengthNeedPropNum[i] by it, then casts the product to uint before adding it to alreadyStrong.

I will remove only casts whose removal leaves the types of the expressions the same. I will not change the config field types or the array element types, because that would spread into other files. The ternaries are odd, since "x != 0 ? x : 0" is just x, but simplifying them is a separate cleanup and I am leaving them alone so the change stays narrow. The other classes get the same treatment: casts on gveData, NGUITools.AddChild results, GetRewardList, Gold comparisons, playerData.ID, curLoation and needItemID03 all go, and each one still needs a check that the source type already matches.

The risky spot is the multiplication. The (long) on number only does nothing if the product is already computed in long, meaning number or the strengthNeedPropNum elements are long. If both are 32-bit, removing the widening could let a large material stock overflow before the uint cast and change the result of the readiness check. I need to confirm those types first. The nearby comment talks about widening to long before casting back, so I will reread it and make sure it still describes the code. The same check on signedness and width applies to the Gold and ID comparisons, where a silent switch between signed and unsigned comparison would be easy to miss.

A test should check that for fixed star and train configs the four requirement arrays hold the same values before and after, including zero entries. For the strength check, it should cover the boundary where alreadyStrong exactly equals the remaining exp, plus a very large owned count, so any overflow from the lost widening shows up.